Error reports that telemetry keeps for sending all look alike. A caller cannot mark one as a warning rather than an error, and cannot attach extra context fields. Callers need both so reports can be triaged and understood, and existing calls must keep working unchanged.

Today `Capture` takes the exception, a source string and a `handled` flag. It builds a JSON report with type, message, stack, timestamp, OS version and breadcrumbs, then writes it to `options.PendingDirectory` as `<id>.json`. Nothing in that report says how severe the problem is, and a caller cannot pass structured context. I plan to add two optional parameters: `level`, defaulting to "error", and a nullable `JsonObject extra`. Both go into the report as `level` and `extra`. Optional parameters keep every existing call site compiling, and a call such as the one in the TSD-open failure path can also spell out "error" and null explicitly.

I store `extra?.DeepClone()` and not the caller's object. A `JsonNode` can belong to only one parent, so attaching the caller's node directly would probably throw, or would tie the caller's object to our report. A null `extra` should come out as JSON null. A test should check that the written file contains "error" as the default level, that it stores a custom level, and that it stores `extra` while the caller's object stays usable afterwards.